When a lane grid column whose sub-columns are all fixed-size is narrowed, the sub-columns need to end up adding up to exactly the width the user set on the column. The leading sub-column should keep its own width, so layouts stay predictable and do not drift.

I want a regression test for resizing a column header in the diagram's LaneGrid when every one of its SubHeaders has ResizeType.Fixed. The risky case is a distribution routine that spreads a width change only across resizable children. With no resizable child, it could either leave the children untouched, so the parent and the sum of its children disagree, or scale every fixed child at once, so they all lose their own widths. The outcome I want pinned is that the parent's requested width wins, the first fixed sub-column keeps what it was given, and the remainder goes to the last one.

The test builds a "Stage" column with two fixed sub-headers, "Plan" and "Build", each set to 50, then sets Stage.Width to 80. It asserts that the two children sum to 80 and that Plan is still 50, which means Build shrinks to 30. It uses three-digit precision because widths are floating point. The test has to be written as a new method next to the existing culture-sensitive tests, with no other code touched.